Several local variable names in the block-handling commands are misspelled or say the opposite of what the variable holds, and this makes the code hard to follow. In the handle lookup, the dictionary is named with a garbled spelling of "existence". In the attribute-sync routine, the list of tags the block definition defines is called "missing", even though it holds every non-constant tag. Rename these, along with a few vague names, so each name says what the variable holds. Nothing should change in what the commands do, what they print, or what they write to the drawing.

Today the handle-selection routine parses a comma-separated string of hex handles into a dictionary keyed by each handle's long value. The value starts at 0 and is set to 1 when an object with that handle turns up. After the scan it prints each handle in hex with "Found" or "Not Found". The dictionary is named handleExsistencKeyPair, which is both misspelled and vague. The comment "mark it as exsistence" inherits the typo. I'll rename it handleExistence and reword the comment to "mark it as found", since that is what the 1 means.

The real hazard is in the attribute-sync routine near the bottom. It first gathers the tags of attribute references already on the block reference into existAttributes. Then it walks the block definition's non-constant AttributeDefinitions. Every tag goes into a list, and if the tag is not already present, a new AttributeReference is built from the definition. Last, any attribute reference whose tag is not in that list is upgraded to write and erased. The list is named missingAttributes, but both branches add the tag, so it holds every defined non-constant tag, not the missing ones. Someone reading "if not missingAttributes contains tag, erase" could easily "fix" it into a real bug. Renaming it definedAttributes makes the erase rule read correctly: drop references whose tag the definition does not define. The loop variable refe also becomes existRef so it matches existAttributes.

I considered collapsing the duplicated add calls in the if and else branches into one, since both add the same tag. I'm keeping this a pure rename so the behaviour is easy to check. The duplicate is harmless, and it makes each branch state its intent on its own. Renaming the list is enough to remove the misleading reading.

In the two attribute-value counting routines, creatingAttSequence holds the attValueCount keys copied into a list and then sorted before printing. The name sortedAttValues says that directly. The two routines are near copies, so both need the same rename, or the next reader will wonder whether they differ.

A companion file's height, colour and layer updaters fetch a BlockTableRecord into a variable called bt, which suggests the BlockTable rather than one block's definition. Those get renamed to blkDef in the same pass, including the Name uses inside the message formatting. That keeps "block definition" naming consistent with blockDef in this file.

Every rename is local, so nothing outside these methods should be affected, but I'll rebuild to catch any use I missed. Behaviour should be identical. A quick regression check is enough. The handle command should still print the same Found/Not Found lines for a mix of valid, invalid and absent handles. The counting commands should still list values in the same sorted order. On a block reference that lacks some defined attributes and carries a stale one, the sync should add the missing references, leave constant definitions alone, and erase only the stale tag.